On the week-by-week screen, content cards sometimes show up twice, or a week shows cards from another week. This tends to happen when a refresh fires right after the user changes week, so two loads of section content run at once. Before showing a week's content, the screen should reliably drop every content card from earlier loads, including cards that are still being added. Each week should then show exactly its own set of cards, however quickly the user navigates or refreshes.

Right now the week-change method calls ClearExistingWeekByWeekContent as soon as it starts a load, before the sections come back. SectionsLoaded then builds the ContentsFragment cards. If a refresh starts right after a week change, both loads clear first. Then both callbacks add cards, and the second set lands on top of the first. The clear also returns early when FindFragmentById on fragmentContainer gives null. It then walks only the fragments that the fragment manager already knows about. Cards from the other load whose add transaction hasn't run yet are probably not in that list, so they slip through.

I'll move the clear into SectionsLoaded, just before the new contents are requested and built. Every finished load then wipes whatever is there before adding its own cards. I'll also rewrite the clear so it doesn't depend on the container fragment. It should remove the union of ChildFragments, which tracks what we asked to add even when the add is still pending, and every ContentsFragment the support fragment manager reports. Then it empties ChildFragments. I materialize that set with ToList before removing anything, so the loop isn't walking a collection that the removals change. I'm guessing that ChildFragments is filled wherever cards are added; I still need to check that.

The risky cases are removing a pending fragment before its add commits, and overlapping callbacks where the stale week's data arrives last. This change doesn't order the loads, so that last case still needs a look. A test should trigger a week change and then an immediate refresh, and assert that exactly one set of cards is present.